The migration column-shape classes are named ColumnChain8 through ColumnChain23, and the numbers say nothing about which table each one describes. In the ColumnDefinitions helpers, three overloads of AddJobberWorkKeys differ only by whether they take ColumnChain20, 21 or 22, so a reader cannot tell which link table an overload configures without chasing the class. This makes the migrations hard to review and easy to wire to the wrong table. Each shape class should carry a name that states its table, and every signature should use those names. The generated schema must stay exactly the same.

Today each table's columns come from a ColumnsBuilder callback that returns a small generic holder class. Its properties are the column names, and its type arguments are all OperationBuilder<AddColumnOperation>. In this part of ColumnDefinitions, CreateJobberWorkColumns returns a ColumnChain20 built from two non-nullable string columns. CreateServiceServicerColumns returns a ColumnChain21 of the same shape, and CreateServiceColumns returns a ColumnChain22, again the same shape. The key-setup methods then take CreateTableBuilder of those types. For ColumnChain21 that means a primary key on ServiceId and ServicerId plus foreign keys with cascade delete.

The problem is readability, not behaviour. The class names carry only a sequence number. The three AddJobberWorkKeys overloads share one name and are told apart only by their parameter types. The doc comment on the ServiceId/ServicerId overload says as much, and it names ColumnChain21 in its text. A reader who meets ColumnChain21 in a signature learns nothing about the table.

I could rename the AddJobberWorkKeys overloads instead, so each states its table. That would touch many call sites, and it would leave the opaque type names in every return type. Renaming the holder classes fixes the root problem: the type itself says what it is. So I am renaming the classes. ColumnChain20 becomes JobberWorkRecord and ColumnChain21 becomes ServicerServiceRecord. ColumnChain22 becomes SupplierStockRecord, which fits the other overload's comment about stock and supplier pairs. The other chains get the same treatment elsewhere: TempDataRecord, TransactionCategoryRecord, UnitRecord, UserTypeRecord, UserRecord, UserTypePermissionRecord and TransactionRecord. Method names stay as they are, and bodies change only in the type they construct. The column types, nullability, store-type lookups through EncodedStringTable, key names and referential actions are all untouched.

The main risk is overload resolution. AddJobberWorkKeys is resolved purely by the generic argument of CreateTableBuilder. If two former chains ended up with the same new name, or one signature were renamed while its matching Create method kept the old type, the calls would no longer compile. Worse, a table could bind to another table's key setup. So each new name must be distinct, and every Create method must return the same type that its key method accepts. I am updating the doc comment on the ServicerServiceRecord overload to name the new type, so its warning still reads correctly. I will also search the rest of the project for remaining ColumnChain references, for example in the migration's Up method and in other partial files of ColumnDefinitions. A stale reference will fail the build, so this is probably found quickly, but doc comments and strings will not fail, so they need a manual look.

Constructor parameters and property names inside the renamed classes stay the same. Column names in the generated operations come from those property names, not from the class name, so the emitted schema should not change. I will confirm that nothing reflects on the class name, such as logging or snapshot comparison.

For tests, the useful check is that the operations produced by the migration are identical before and after. That covers table names, column order, store types, nullability, primary key names and foreign keys with their cascade behaviour. Beyond that, a test should build each link table and assert that its primary key covers the intended pair. For JobberWork that is the two ids, and for the service table it is ServiceId and ServicerId. That pins down that each AddJobberWorkKeys overload still binds to its own table.